In the pull-action factory, local variables are misspelled as "synItem…" where "syncItem…" is meant. IgnoreUserAction also stores its result in a temporary variable only to return it on the next line. This is minor, but the typos make searching for sync-item handling unreliable and the code harder to read. Clean these up without changing behaviour.

IgnoreUserAction looks up the target sync items for the change command and checks whether any exist. It asks recentlySyncedDocumentsAdapter whether to ignore the action for a moved item. It then puts the AND of the two into a parenthesised local named ignoreUserAction and returns that local. The delete-action method fetches the first matching sync item into synItemToDelete. If that item's IsContainer is false, it resolves DeleteDocumentPullAction; otherwise it resolves DeleteContainerPullAction. The "otherwise" case includes a null item. Both methods misspell "sync", and the extra local in IgnoreUserAction adds nothing.

I rename synItemAlreadyExists to syncItemAlreadyExists and synItemToDelete to syncItemToDelete. In IgnoreUserAction I return the conjunction directly. I keep the evaluation order: both the lookup and the adapter call still run before the AND, as they do today. Folding the calls inline would let && short-circuit and skip the adapter call, which could change behaviour if that call has side effects. I also leave the null-conditional comparison alone, because "?.IsContainer == false" is what sends a missing item to the container action. All the identifiers are locals, so nothing outside these methods needs to change. Other files may have similar typos and probably still need a look. This is a pure refactor, so existing tests for document vs. container deletion and for the moved-item ignore path should pass unchanged.